Loading saved games reads whatever types the save file names, so a replaced file can make the game build objects that are not part of a save. An unreadable file also throws and leaves the file open. Loading should accept only save data and, on a bad file, keep the games already held.

Right now the load path opens the save file in the persistent data folder and hands it to a plain BinaryFormatter. The formatter builds any type the stream names, then casts the result to List<SaveGame> and runs PostLoad on each entry. If Deserialize throws, nothing closes the stream, and the exception leaves the method. I want the formatter to resolve only the types a save is actually made of. A binder set on the formatter does that in one place. It names SaveGame, Stats, LevelStatus, TimeEntry, Lore, SubLore and the two lists, and throws SerializationException for anything else. I prefer this to checking the result after the read, because by then the objects have already been built.

Around the read, I catch SerializationException and do nothing with it. That leaves savedGames untouched, since the assignment never happens. A finally block closes the file on every path, including other exceptions such as a bad cast, which still propagate. The round-trip test in RuleTests should read through the same binder. It has to show that a real save still loads and that every type a save needs is on the list, including the generic list names. It is probably also worth a test where a file naming a foreign type leaves the existing games in place.